The symbol categories drop their last symbol. Units lists "01" to "31" even though a "32" image exists, and Tabulation stops at "110" instead of "111". As a result the final picture in each numbered category never shows up in the picker. Each category should list every index up to and including its configured maximum.

GetSymbols loops from 1 while i is less than _maxIndex[symbolType], so the bound itself is never produced. The doc comment even describes it as "up to but not including". The maximum is really meant as the last valid index, so the strict comparison is an off-by-one. I could raise every value in _maxIndex by one instead. But then each entry stops meaning "highest index", and the meaning of the table drifts from what it reads as. Changing the comparison to less-than-or-equal keeps the table honest, and I'll update the summary to say "including" with Units giving "01" to "32".

The tests have to follow. The count check for Units becomes 32 and its last Data becomes "32". Tabulation's last becomes "111", while the "99","100" slice keeps verifying the padding switch past two digits. The image-validity test currently appends one extra name to reach the true last index. That workaround has to go, so that names.Last() from GetSymbols is itself checked with IsValidImageSymbol.